Code under the QuabeLor.SIGE3 namespaces has a name clash. The SIGE3 application namespace is called `Application`, so the bare name `Application` probably resolves to that namespace instead of the WinForms `Application` class. Every use has to be written out in full, which is awkward and easy to get wrong. The SIGE3 application type should stay reachable with the same members, but under a namespace name that does not collide.

The login form imports QuabeLor.SIGE3.Application. It holds its `App` field as the fully qualified QuabeLor.SIGE3.Application.Application and creates it in `Init` from the `AplicacaoTipos` tipo. Other code refers to the type the same long way: the reports footer version text, and the info screen that builds the Sige and update server strings, application name and version. I believe the cause is that a namespace segment named `Application` sits inside QuabeLor.SIGE3. From code in those namespaces, `Application` then likely binds to the namespace and not to System.Windows.Forms.Application.

I could rename the class, but callers use `Application.App`, `Config`, `Version` and the events. The smaller step is to rename only the namespace segment to Sige3Application and keep the class and its public members as they are. Every reference then changes mechanically: the using directive, the field type and the constructor call here, and the same in the reports and info code. Other files that change too still need a check for leftover QuabeLor.SIGE3.Application references. Inside the class itself, the WinForms one must still be reached explicitly, as in `System.Windows.Forms.Application.ProductVersion`. The build is the main test. After it passes, the login should still construct the app for the given tipo, and the version and server strings should read the same as before.